Under Mono, pressing F5 after clicking the board sometimes fails to reload it. The key goes nowhere because focus stays on the board that was just disposed. The F5 reload test cannot catch this because it calls OnKeyDown on the form directly. The test should press F5 twice, as a real user does through X, and each press should produce a new board with the same config path.

The test now gets OnKeyDown by reflection and invokes it on the form with a KeyEventArgs for F5. It then checks that CurrentBoard changed and that ConfigPath is unchanged. That skips everything a real key press depends on: which X window holds focus and whether Mono delivers the event to a live control. So the bug where focus stays with the disposed board and the key is lost can never appear in this test. I'll use the new Ui.X helper, which drives xdotool. It moves the pointer to the centre of the form's client area, converted to screen coordinates with PointToScreen, and clicks once. Then it sends F5. I send F5 twice because the real failure happens on the second press, after the first reload has replaced the focused board. The app fix that moves focus to the new mainBoard exists to cover that second press.

Because the X input is asynchronous, after each press I pump with Ui.Pump for up to 5000 ms until CurrentBoard differs from the previous one. The assertion message numbers the press. Then I compare ConfigPath and roll `before` forward to the new board. The xdotool calls must run outside Ui.Run, or they would block the UI thread the pump needs. The error-dialog part of the test that follows stays inside Ui.Run as it is.